The rope-direction lookup in RopeManage produces compiler warnings. Several branches assign a variable to itself, such as `row = row; col = col;`, and the grid setup loop casts a level-data cell to `int` when it probably already is one. The warnings hide real problems in the build output, and the self-assignments make the branches harder to read: it is not obvious which coordinate each branch actually moves. Please clean this up so the code compiles without these warnings and shows plainly what changes in each case. Gameplay behaviour must stay exactly the same.

In the direction check, each of the four directions first asks `isTargetDir` on the current cell. If that matches, it sets `thisDirHaveRope` to 1 in PlayerPrefs and then writes `row = row; col = col;`, which does nothing. Otherwise it checks the neighbouring cell in the opposite direction, and the matching branch shifts one coordinate. Even there it restates the other one, as in `row = row; col = col - 1;`. Every one of these self-assignments is a no-op that the compiler flags. My fix is to delete the pure no-op lines and keep only the coordinate that actually moves in each neighbour branch. That leaves `col = col - 1`, `row = row - 1`, `col = col + 1` and `row = row + 1`. I am not rewriting the branches into an offset table or merging the four directions. That would be a bigger change with more risk, and the aim here is only to clear warnings.

In the setup loop, `getRopeUnit` receives `(int)levelData[i, j]`. Before I drop the cast I need to confirm two things: that `levelData`'s element type is `int`, and that `getRopeUnit`'s parameter is `int` or something an `int` converts to implicitly. If the element is a float or an enum, removing the cast would break the build or pick a different overload. The outer cast on `.dir[k]` stays as it is.

None of the boundary guards change. Those are `col > 0 && col < 7` for Left, `row > 0` for Top, `col < 6` for Right, and `row >= 0 && row < 7` for Down. Their asymmetries look worth reviewing separately, but they are outside this cleanup. A test should check, for each direction, that a rope on the current cell, on the neighbour, or on neither gives the same final `row`, `col` and `thisDirHaveRope` value as before. It should also confirm the project builds without the self-assignment and redundant-cast warnings.